Several integration tests check a run's log with one block of consecutive lines, for example the rejoin dialog sequence or the give-up confirm sequence. Now and then an unrelated line lands between the expected lines, such as a notification timed by the clock or a log timed by a load's end. These tests then fail even though the game did the right thing. Each check should only require that the expected lines appear in the right order. The failure message should still show which line is missing or out of place.

In RejoinTests, Assert.Contains checks a single string made of several "[page]" and "[call]" lines joined by newlines. The same is true for the "again" check, where DownLoader_CheckRejoin, Transit_NONE and SceneHome must be adjacent. BattleTests and MissionTests use the same pattern. StoryTests already works around it by hand with chained IndexOf calls and has a comment explaining why: the PvP energy's notification can print between lines. The real requirement is order, not adjacency. A regex like the `(.*\n)*` matches in BattleTests could express that, but it is hard to read and escape-heavy. Copying StoryTests' IndexOf chain into every test would repeat code. I will add one shared helper on StartTests that takes the text and a params list of lines. It searches for each line starting from the end of the previous match and asserts that every one is found, with a message that names the line and dumps the whole text.

Each fragment keeps its trailing newline where the old block had one. This keeps matches anchored on line ends, so "Battle_Continue\n" cannot match "Battle_ContinueConfirm". It also keeps the final fragment open-ended wherever the old block's was. Advancing past the match length means that two equal fragments, like the two Common_DialogWindow pages in the rejoin case, must match two separate occurrences. The StoryTests call can then also check Transit_NONE between the scene and EventDemo. The tests themselves are the check: they should pass with interleaved lines and fail when a line is missing or out of order.